The pillar event node code calls helper members on the Serializable, Predicate, Function and Throwable support types by long hash-like names whose meaning is unclear. Several other classes in the same library use the same names, so the calls are hard to read, review or trace. We want the file to call these members by readable names that say what each call does. The unexplained Throwable call placed before each validation throw should go. Every behaviour must stay as it is: the same checks and exception messages, the same Serializable conversion, and the same predicate and function composition.

In the pillar event node, every delegating method on the nested helper classes forwards to a static member with a hash-like name. The Predicate implementations pass and, negate and or to three such members, and the Function implementations do the same for compose and andThen. The implicit conversion to java.io.Serializable assigns the node to a field on the result struct under another hash-like name. Three validation branches also call Throwable.__n350b49d78442d68bfb57f494() just before throwing IllegalStateException. Those branches are the exceeded maximal visit duration check, the check that a resource is attached before overwrite is set, and the rule that a pillar carries only one mandatory resource. I can't tell from the call site what that static call is for.

The readable counterparts I plan to target are Predicate.__DefaultMethods.and, negate and or, Function.__DefaultMethods.compose and andThen, and a __ref field on the Serializable struct. I can't confirm from this class alone that the support types expose these members, so that still needs a look. ConditionWatchdog, TypeWithExpertiseConstraint and LogicEntityRoute move to the same names at the same time, and LogicEntityRoute also moves its Cloneable conversion to __ref. If this file kept the old names while the others moved, the support types would probably have to expose both names, which defeats the purpose. So I am changing every reference site to the same names together rather than adding aliases.

The edit is mechanical: each call keeps its arguments, and only the qualified member name changes. The and and or methods still pass this and other. negate still passes only this. compose passes before and andThen passes after, in the same position as now. The Serializable conversion still stores the node on the result and returns it, so anything that unwraps the reference should keep working as long as it reads __ref. That reading side probably lives in the support type and still needs a check.

For the Throwable call I am simply dropping it, not renaming it. Its purpose is unclear and nothing in these branches depends on a result from it. The guards stay exactly as they are: maxDuration.minus(d).isNegative(), then overwrite != 0 together with getAttachedResourceId() == null, then the else branch for a second mandatory resource. The messages are built exactly as before, including the delta in milliseconds appended to the duration message, and the same exception type is still thrown. The overwritingRouteTermination assignment after the resource check is untouched. What I need to confirm is that removing the call doesn't skip some side effect that callers or the exception's later handling rely on. I'll search for other uses of that member before committing to the removal.

Beyond the files already moving, further classes across the project probably reference the same hash-like names for Predicate, Function, Serializable and Cloneable. I'll grep for each old name so none is left pointing at a member that no longer exists under that name. The same goes for any remaining Throwable call of that form.

Tests should pin down that each of the three validation paths still throws IllegalStateException with its current message text. They should also show that a node converted to Serializable still carries the same node instance. Finally, they should check that the composed predicates and functions from these helper classes give the same results for and, or, negate, compose and andThen as before.